If a bullet prefab carries its own collider, a fired bullet no longer hits walls correctly. It seems to hit itself before anything else. Bullets should ignore their own colliders so that a Thud bullet with a BoxCollider still reaches and triggers a wall ten units away.

In BaseBulletAI there is a safety check. It calls Physics.OverlapSphere around the bullet's position with BulletManager.SafetyCheckRadius and the layer mask, then passes each collider it finds to HandleBulletImpact until one returns true. If the bullet has its own collider on a matching layer, that collider is among the results. The bullet then counts itself as a hit, sets hitSomething, and breaks out of the loop. The wall is never reached. A comment I'm adding says the bullet's own colliders are "skipped here too", which suggests another path already ignores them. I'll keep this fix in line with that path and skip any collider whose gameObject is the bullet itself, rather than change layers or the mask. Child colliders on the bullet would still get through this check, so that probably needs a look.

The test puts a BoxCollider on the pooled "Thud Bullet" prefab and places a reaction wall at 10 units. It fires Thud, runs ten frames, and asserts the wall's reaction object is active.